The end-to-end test helper can only run the program with all of its input given up front and then hand back the whole output once the process exits. That means no test can type a command, wait for the program's reply, and then type the next one. This back-and-forth is needed to check DiveCAN over Bluetooth LE, where the link stays open across commands. One example is writing a data identifier and then reading it back in the same session.

Right now ProgramRun.Start does everything inline. It builds the ProcessStartInfo for mono running IxmeFen.exe from the test's base directory, with standard input and output redirected. It blanks DIVE_COMPUTER_STANDIN, applies any caller environment over that, and starts the process. Then it reads all of standard output asynchronously, writes the input, and returns the collected text. The caller never gets hold of the Process, so it can't read one line and answer it before sending more. For a DiveCAN write-then-read test, the read command has to go only after the write's reply arrives.

I'll pull the setup and launch out into a public Begin(arguments, environment) that returns the started Process. Start then just wraps Begin in its using block and keeps its current behaviour. This way the mono command line and the DIVE_COMPUTER_STANDIN default exist in one place, and an interactive test can't drift from the batch path. Copying the setup into the new test file would have split them. Since Begin returns a live process, the caller owns disposing it and closing standard input so the program ends. The interactive test should read until a line with a given prefix, with a timeout, so a silent program fails the test instead of hanging it. The test should pin down that a wdbi reply is followed by an rdbi answer carrying the written bytes. It should also check that closing input ends the run with the final INFO #99 line.